In the test host that builds the game's scene objects from code, the persistent main camera does not behave like the real one when the store opens. The HUD's bonus buttons stay visible and clickable on top of the store, so tests and manual runs see a state the shipped game never shows. The camera setup should make its store open/close handling hide the HUD's bonus buttons, including nested children, while the store is open and bring them back when it closes. The setup code should also stop re-creating fields the components already provide.

Today the camera decoration does two things: it sets the orthographic size to 100 so the HUD's world positions fit a view spanning x -150..150 and y -100..100, and it creates the "DisplaceByAdHud" child that the bonus and store buttons go under. The camera also carries an OpenCloseStore component, but nothing configures it. So its activation mode and recursion are whatever the component defaults to. That probably means the bonus buttons parented under the camera are not hidden when the store opens.

The fix belongs where the camera is decorated. I set OpenCloseStore.activationMode to EActivationMode.DeactivateOnOpenActivateOnClose and isRecursive to true. Recursion matters because the buttons sit under the DisplaceByAdHud child, not directly on the camera, so a shallow toggle would miss them. I could configure this in each test that opens the store, but the camera is persistent and made into a prefab. Setting it once on the camera keeps every scene consistent. This only works if OpenCloseStore is already on the camera when DecorateCamera runs, and if the camera is decorated before the prefab is taken. I'm writing that ordering into the doc comment, and each caller of DecorateCamera still needs a look to confirm the order holds.

While in this file, I'm dropping the redundant re-initialisation. The player setup assigns new lists to WaterLevel's WavePoints1–3 and to SkeletalImplementationScript.ListSmallElementsPlaced, and new gkGUIVector2 instances to LifeManager's firstLifeContainerPosition and offsetBetweenLifeContainer. Those fields are probably already initialised by the component classes themselves. Allocating them again here hides whether the components work on their own, and it could drift from their real defaults. The WaterLevel setup then reduces to assigning Wave. The LifeManager setup keeps writing the x and y values straight into the existing vectors. That relies on those vectors being non-null after GetComponent, and if gkGUIVector2 is a struct, on the field being assigned in place. I need to check both before removing the allocations, or the .x writes will throw or be silently lost.

One edge case is the DeactivateOnOpen naming. If closing the store reactivates everything recursively, children that were deliberately inactive before opening could come back on. Whether OpenCloseStore restores prior states or forces active is something I need to check in that component.

A test should open the store through the host and assert that the bonus buttons under DisplaceByAdHud are inactive. After closing, they should be active again. It should also assert that the LifeManager's first-container position reads 0.05/0.9 and the offset x reads 0.06. A further check should confirm the WaterLevel and skeletal lists are non-null without the host allocating them.